Several scripts, TankMode among them, still wrap `Instantiate` and similar Unity calls in explicit `(GameObject)` or `as` casts. Those calls already return the type passed in. The casts are noise and hide nullability mistakes. The aim is cleaner spawning code that behaves exactly as it does now.

In TankMode, two places spawn prefabs through `Instantiate` and cast the result. One is the supply pickup placed at `supplyPosition`. The other is a fresh ammo shell made when `isAmmoOutOfPool` is false. The cast is `(GameObject)`. The generic `Instantiate` overload probably returns the same type as its argument, so a GameObject prefab comes back as a GameObject. If `supplyPrefab` and `ammoPrefab` are declared as GameObject, which I still need to confirm, the casts do nothing. Removing them leaves the rotation, parenting and `Supply.tankMode` wiring unchanged.

I'm making the same cleanup elsewhere. In GUIController and GameController I drop the `as` casts on `Instantiate`. In ArcadeMode I drop the `as GameObject` on `GameObject.Find`. In Scores, `SetPlayer` has a redundant local copy of its parameter, which I fold away. The one risk is a field typed as plain Object. In that case the uncast result would no longer be assignable and the code would stop compiling. So I'll check the field types and build. No behaviour test is needed beyond the existing spawn paths still working.